Several view models, pages and services carry throwaway locals: single-use variables that only hold a cache key, unused network-access and list variables, self-assignments, and redundant ToString calls. This clutter makes the code harder to read and review. It should be tidied without changing behavior.

In this view model the barrel lookup reads its key through a local, data_CachingKey, that is set once and used once. The same pattern repeats elsewhere. Pages and commands store "UserType" or "Bookmark" in a variable just to pass it to Barrel.Current.Get. The services declare networkAccess and a reimbursements list they never use. They also assign returnData only to return it on the next line. One view model keeps an unused listedAssetIds and assigns asset.Description to itself. Tracking code calls ToString on DeviceInfo values inside interpolation or string.Format, which format them anyway, and on DeviceInfo.Model, which is probably already a string.

My plan is to inline the literals and return GetResource directly. I will delete the dead locals and drop the redundant ToString calls. Each key string must stay exactly as it is. The DeviceType text must keep its "Platform - Idiom" shape, so nothing stored or logged changes. The key mismatch described in the comment here is outside this cleanup and needs its own look. Tests should confirm that the same barrel keys are read, that tracking records carry identical DeviceType and DeviceModel values, and that the service responses, including the Exception status, are unchanged.